Calling EmptyView on the double-list control does not fully reset it. A later AddViews adds rows after the old empty ones, draws extra separators, and re-animates views that are already gone. Emptying should leave the control clean, so reloading shows only the new content, with the titles kept.

Right now EmptyView only clears the children of LeftGrid and RightGrid. Its own doc comment admits what is left behind. The row definitions on both grids stay, so the next AddViews probably appends rows below the stale empty ones. The Views list keeps the old entries, so the animation pass walks over views that are no longer in either grid. The BoxView separators among the control's Children also stay, so each reload probably stacks another one.

I'll clear both grids' RowDefinitions and the Views list, and remove every BoxView from Children. I loop backwards from Children.Count - 1 to 0 so that removing an item doesn't shift indexes I haven't checked yet. Filtering by type keeps the title labels in place, as intended. I still need to check that no other BoxView in Children should survive.

A test should call AddViews, then EmptyView, then AddViews again. It should check that the row count matches only the new data, there is a single separator, and the titles are still present.